In the add-in's settings dialog, clicking Apply closes the whole form, as if the user had pressed Cancel. Apply should commit the changes and leave the dialog open, so the user can keep editing or confirm the result without reopening it.

The designer code sets cmdApply.DialogResult to DialogResult.Cancel. When a button with a non-None DialogResult is clicked on a modal form, WinForms assigns that value to the form's DialogResult, and this closes the form after the click handler runs. Whatever the Apply handler does, the dialog closes anyway, and the caller probably reads the result as a cancel. My guess is the value was copied from the cancel button's properties.

The fix is to set DialogResult to None so the click only runs the handler. I could instead reset the form's DialogResult inside the click handler, but that is a workaround for a wrong designer property. I still need to check that the Apply click handler really saves the settings, and that no CancelButton or AcceptButton assignment points at cmdApply. A manual test should confirm that Apply keeps the form open with the changes applied, and that OK and Cancel still close it as before.